A character can currently learn both Waffenschmied and Feinschmied, although the shard's rules allow only one kind of smithing per character. The server has no place to declare professions that exclude each other. It should refuse the second one of such a pair.

Config sits in Server.ME. It already holds the education settings, EducationIntervalCheckTime and EducationMinPause, and it has nothing that says which professions cannot be combined. I add a ConflictingProfession type in the same namespace. It holds a pair of ProfessionIDs. Its CheckConflictingProfession(tocheck, pm) returns true when the profession to be learned is one half of the pair and pm.GetProfessionByProfessionID of the other half is non-null. Then I put a ConflictingProfessions array in Config holding the Waffenschmied/Feinschmied pair. I chose a data table over a hard-coded if in the learning code, so later exclusions only need one more entry.

The check is symmetric. Learning either smith while holding the other conflicts. A profession that belongs to neither half returns false. The education or learning code still has to loop over Config.ConflictingProfessions and refuse on any hit; I need to find that spot. Tests should cover both directions, an unrelated profession, and a character who has neither smith.